In the upgrades menu, each tower upgrade button is meant to show what the next level costs and to buy that level. Today it reads the level the player already owns instead of the one after it. A player at level 0 sees the level-0 entry and not the level-1 price. Because the click buys the level that was priced, a purchase can be billed at the wrong price too. Every track on every tower should show and charge the price of the next level up to the cap of 10. Towers in play must keep using the owned level.

Each track in the upgrades menu follows the same pattern. It checks the owned level against the cap (less than 10), asks GameUpgradesManager for a level entry, writes priceText plus that entry's Price into the button, and attaches a delegate that captures the entry. At 10 or above, the else branch shows MAX and disables the button. The getter is called with no arguments, for example GetBasicTowerProjectileDamage(). As far as I can tell it returns the entry for the level the player currently owns. That is what a tower needs when it applies its stats, but it is the wrong entry for a button that offers the next purchase.

The cause is that the controller and the towers share one getter with one meaning. The comments already say the click buys exactly the level that was priced. So the mistake is not only in the label: the captured entry is the owned level, and both the displayed price and the purchase are off by one step. This affects every track, including all four on the basic tower, the two on the slow tower, five on the missile tower, five on the sniper tower and two on the laser tower.

One option is to change what the no-argument getters return. I won't do that, because GameUpgradesManager keeps one shared definition table that purchases, towers and the save merge all read. Changing the default would silently shift tower stats in play. Another option is to index the definition table from the controller by adding 1 to the owned level. That would duplicate lookup logic 18 times and bypass the manager. I will let the getters take a level offset, and have the menu pass 1 at every call site. The getters still need a look so the offset defaults to 0, which keeps every existing caller, the towers in particular, reading the owned level unchanged.

The bounds matter. The surrounding check only enters the branch when the owned level is below 10, so owned plus one falls between 1 and 10. I need to confirm that each definition table really has entries for levels 1 through 10 and that the getter indexes by level the same way GetHigherAndSellLower does during a merge, so there is no off-by-one against the table's own layout. Explosion damage is an odd case. Its price comes from GetMissileTowerExplosionDamage, while the cap check uses ExplosionDamageMultiplierUpgradeLevel. I will pass the offset there as well, but the getter probably needs checking to confirm it steps from that same multiplier level, or the price would follow a different track.

Beyond the getters in GameUpgradesManager, I should probably look at whatever code the delegate calls to debit the balance and raise the level. If it recomputes a price rather than using the captured entry, it needs the same offset, so the amount charged matches the label. I also add a short comment on the first call site explaining the offset and its 1 to 10 range, so the other sites read the same way.

Tests should pin down the following for a representative track on each tower. At level 0 the button shows the level-1 price. At level 9 it shows the level-10 price. At level 10 it shows MAX and is disabled. A click deducts exactly the shown price and raises the level by one. The refreshed button then shows the following level's price. A tower's applied stats at a given owned level must be identical before and after this work, which guards the default-offset behaviour.